The furikae denpyo (transfer slip) input form does not build. Its check that decides whether a selected month can still be processed calls a month-state lookup by a name that probably does not exist. The state values it compares against must also resolve. The form needs to compile again, and the check should keep its meaning: a month that is confirmed, fixed, hand-journalised, a receipt month or an estimate month must not count.

The condition loops over months. It returns True only when `Me(i)` holds and the month's decision state is none of `TsukiKakutei`, `TsukiKomokuKoteiKakutei`, `TsukiTeshiwake`, `TsukiRyoshusho` or `TsukiMitsumori`. Every comparison goes through `GetGetsujiButtonDecisionState(i)`. That name is probably a doubled "Get" prefix; the member the form actually has is probably `GetsujiButtonDecisionState`. I'll point all five comparisons at that member and leave the logic alone. I won't restructure it or cache the value, so the change stays limited to the name.

The five `ZaiFwGetsujiSelector.TsukiState` names also have to exist. The enum is being given aliases for the states that derived screens use, and these five all map to `Fix`. So the check effectively becomes "selected and not `Fix`". That keeps the intent: confirmed-type months are excluded, and unentered or entered months pass. Because the aliases share one value, nothing can tell the five categories apart here. That is acceptable for this check, but any code that switches on `TsukiState` by value would see them as duplicates and still needs a look. A test should cover two cases. A selected month in the `Fix` state should give False, and a selected month in the `Input` or `NoInput` state should give True.